The alternate-parameterization dialog no longer builds against the current enumerations in the fitting library and the shared UI helpers. Several members it refers to by name have been renamed: the distribution-type enum, the alternate-mode and alternate-parameter-type values, the drop-down button style, the percent-entry option, the help topic, and the display-alerts-off query action. The dialog must compile again and behave exactly as before. That covers detecting standard versus alternate mode, pre-checking descending percentiles, placing percentile rows, opening the right help page, and the make-defaults confirmation. Nothing new should be added.

The dialog reads a source parameterization and an optional saved default, and builds one row per alternate parameter. Each row holds either a standard argument or a percentile. It decides whether alternate mode is on by comparing AlternateParameterMode against a "none" member. It pre-checks the cumulative-descending box when the mode is the descending one, and it separates location definitions from percentile definitions through AlternateParameterType. Right now every one of those comparisons uses member names that no longer exist: FitLib.PDFType, AlternateParameterMode.None and .CDF, AlternateParameterType.LocationParameter and .PercentileValue, StandardDropDownButton.Options, TextManagerPercentSupport.PercentGeneralEntry, HelpContext.Dialog_Parameterization and DisplayAlertsOffQueryAction.AcceptDefault. So the file fails to compile.

The cause is a vocabulary change in the shared enums. The defaults and definition classes are moving to the same terms: NotUsed for "no alternate mode", CumDesPercentiles and CumAscPercentiles for the two percentile senses, and DistributionType for the distribution id. My job is to map each old reference to the member with the same meaning, not just to whichever name compiles. The descending check is the one that needs care. The local is named l_UseCumDescPercentiles, and the defaults code ties "ALTD(" to CumDesPercentiles, so the dialog's comparison belongs on CumDesPercentiles. Choosing CumAscPercentiles would silently flip the checkbox for every existing alternate parameterization.

I could add aliases in the library so the old names keep working. That would leave two names for one concept, and the other callers are already switching, so I will rename in place instead. The replacements are Location and Percentile for the parameter types, Settings for the drop-down style, AllowPercentDefaultNonPercent for the percent field, AltParameterizationDialog for the help topic, and ReturnTrue for the alerts-off action. I still need to confirm in their declarations that each one keeps the old semantics. That matters most for ReturnTrue: with alerts off, the make-defaults query should still go ahead rather than abort. It also matters for the percent option, which has to keep accepting entries that ValidateDialog then limits to 0 through 1.

The edge cases hinge on enum values, not names. The usage loop uses Select Case with the location member first and then Case Is >= 0 to index l_UsageExists directly by parameter type. So Location must still fall outside the non-negative index range. Percentile must also stay negative, or else percentile definitions in the source or default would start marking rows as standard arguments. I will check that the renamed members kept their numeric values. The early return in GetUpdatedParameterization and the rule that drops the shift when entering alternate mode with an extra location row both depend on NotUsed meaning exactly what None meant. The same holds for the family-name lookup through PDFGetName and for the constructor call that builds a standard-mode parameterization.

Beyond this file, anything else that names these members needs the same treatment. The filter dialog, RiskDistributionDefaults and RiskDistributionDefinition are already being updated. I should search the solution for the old member names so nothing is missed. The dialog's own field m_DistType changes type along with the rest, and it still feeds the RiskDistributionParameterization constructor, which probably now expects DistributionType.

A test should open the dialog on a standard-mode source and on an alternate-mode source in both percentile senses. It should check that the alternate checkbox and the descending checkbox start in the right state. With usage {True, False, False}, the first two source percentiles should land in rows 1 and 2. A location definition should mark the last row. Turning alternate mode off should give back a NotUsed parameterization, and leaving it off should return the original object. Help should open the correct topic, and the make-defaults prompt should behave as before when display alerts are off.